The readonly highlightable text area loses characters when it highlights text that contains markup characters such as "<b>": they are turned into HTML and disappear from Text. A Font set before the editor finishes loading is also lost. Highlighting should keep displayed text intact, and an early Font should take effect once loading completes.

HighlightText wraps the range in a coloured span with pasteHTML and puts range.text into that span unescaped. So if the visible text is "x <b> y" and I highlight the three characters of "<b>", the span receives a real bold tag and Text no longer reads "x <b> y". The fix is to HTML-encode range.text with System.Net.WebUtility.HtmlEncode before formatting it into the span. I prefer that to switching the range's text directly, because the style still has to be applied. The comment above the call describes the unescaped behaviour, so it must change too. Separately, the complete handler replays _cachedHightlight but not _cachedFont, so a Font assigned before loading never reaches the document. I will replay it there, next to the highlight and before the handler detaches.

The test sets Text to "x &lt;b&gt; y" and Arial 15 before loading. It checks that the body's outerHTML holds "font-size: 15;", then highlights at position 2 with length 3 and asserts that Text equals "x <b> y".